When a monster collection card is refreshed more than once, it shows stale state. Each refresh adds a new row of max-star icons without clearing the old ones, so stars pile up. Bonus stat icons and labels that were hidden on an earlier refresh stay hidden even when the new data has a bonus for that slot. Refreshing a card should always show exactly the current stars and bonuses.

Right now the bonus loop packs each present stat into the next free slot, in atk, def, hp_max, Cri order. It sets the sprite name and the "+value" label text, but it never turns the sprite or label on. The comment says slots are only ever disabled, so once a slot is hidden because a card had fewer bonuses, a later card with more bonuses fills the slot with text that stays invisible. The star row has the same kind of problem. Each call adds nStarCount new children under m_StarParent with NGUITools.AddChild and never removes the old ones, so a second call stacks extra stars.

For the effects, I'll enable the sprite and label for every slot I fill. The code after the loop still disables the unused slots, so each call fully sets every slot's state. For the stars, I'll destroy every non-null entry in m_StarList and clear the list before the kCollections null check. That way the early-out case where the parent is deactivated also starts clean. I'm not trying to reuse existing star objects, because the count and positions change with nStarCount. I still need to confirm that new stars are added to m_StarList, otherwise clearing it does nothing. Destroy is deferred to the end of the frame, but the old objects are already gone from the list, so that doesn't matter here. A test should refresh one card with many stars and bonuses, then with few, then with many again, and check the visible star count and which bonus slots are enabled after each refresh.